The quantity format converter's Convert method uses vague local names (str, num) for the noun parameter and the integer count. That makes the logic harder to follow. Rename them to describe what they hold, keeping the converter's output exactly the same.

Convert takes the parameter as a string and returns an empty string when it is empty. An int value of zero becomes the localised "none" followed by the noun; any other int goes through Humanizer's ToQuantity. Doubles follow the same pattern, and every other type returns just the noun. The logic is fine. The trouble is that the local called str is really the noun being quantified, and num is really a count. The comment at the top of the method already calls it "the noun", so naming the variable noun and the int pattern variable count makes the code match the comment.

This is a pure rename. The double variable d stays as it is, since it's only used in a single line. No condition, format string or null-forgiving use changes, so behaviour is identical. Existing tests for zero, non-zero, double and unsupported types should pass unchanged. No other files need touching because these are method locals.